When a rune trap fires, the code that rebuilds the caster's identity reads two stored values into local variables with opaque names. A reader cannot tell which one is the user part and which is the id part. The names should state what each value means, and the trap's behaviour should stay exactly as it is.

In the firing path the trap records _firedAt and reads the multiplier from the ZDO. It then reads two longs under KeyCasterUser and KeyCasterId into locals called idA and idB, and builds the attacker ZDOID from idA and idB, with idB cast to uint. The comment says the second value is narrowed back to the uint part of the ZDOID. Still, "A" and "B" say nothing about which key each local came from, so it is easy to swap them or misread which one gets the cast.

I will rename the locals to casterUser and casterId, matching the keys they come from, and leave everything else alone. The reads, the 0L defaults, the (uint) narrowing of the id and the existing comment all stay the same. The locals live only in this method, so nothing else needs updating. The change is behaviour-neutral, so the only thing to check is that the attacker ZDOID is still built from the user value first and the narrowed id second.